The wrapper tests don't check what happens when an underlying shell call fails. A failing call should reach the caller as an ordinary .NET exception, not as a raw HRESULT return value. This should hold for a plain static call, an instance call with a marshaled string argument, and an event subscription. Without a test pinning this down, a regression could quietly turn failures into ignored return codes.

The existing tests in WidgetsTests use StandInHost to drive the projected types and check happy paths, for example that an invoked object and its Verb come back non-null. Nothing checks the failure path. RunLiveCaptions natively returns an HRESULT, so a projection could plausibly hand that integer back instead of throwing. I want one test that forces failures through StandInHost.Fail and asserts the mapped exception types. 0x80070005 should surface as UnauthorizedAccessException and 0x80070057 as ArgumentException. The Fail scope is disposable, so each forced failure stays within a using block and doesn't leak into later calls.

I'm covering three call shapes because they probably go through different marshaling paths. The first is a static method on LiveCaptionsExtension. The second is an instance method, ReportActionAsync, on the object from DesktopSpotlightExtension.GetDefault(), which takes a string argument. The third is an add_ event slot on WidgetInstance, reached by subscribing to ContentUpdated. The method names passed to Fail have to match the runtime class names and slot names StandInHost expects. I still need to check that "add_ContentUpdated" is how it identifies event accessors. No production code should need to change if the mapping is already in place.